Under Mono, clicking some buttons on the main tool strip does nothing. This happens in windows such as the unit job dialog. The last buttons get drawn in one place, but the strip thinks they are somewhere else, so the click misses them. Clicks on every visible button need to land, and the unit job test should catch it if they stop working.

Right now the unit job test opens the dialog and records whether copy is enabled and which items the Tool menu has. Then it clicks through the copy operations. It never checks that the buttons on "MasterToolStrip" can be hit where they are drawn. The cause is probably in layout. Under Mono, a strip laid out before its image buttons have a parent measures them too wide and pushes the last ones into overflow. When they come back, they keep the overflow's layout. The fix is probably to lay the strips out again once the form is shown, in the shared base form. That way every window gets it, not just this dialog.

For the test, I'll take each visible ToolStripButton on "MasterToolStrip" and ask the strip, with GetItemAt, which item sits at the centre of that button's bounds. Any button that doesn't get itself back goes into a Missed array. I capture it in the same step that reads the Tool menu, before any click changes the dialog. Then I assert it is empty. The drawing job test can share the same helper for its window.